The comparison and transfer screens do not use the same status names across modules. The foreign purchase code marks its bundles SameInDestination, DifferentInDestination or NotInDestination, and its operations AlreadyExistsInDestination. Payroll, production and fixed assets each use their own words for the same situations. Anything that reads these statuses, such as grid colouring, filters, counters or messages, has to know every synonym, and it is easy to miss one. Foreign purchase should report the same shared statuses the other modules report. Its comparison and transfer behaviour should stay exactly as it is.

Foreign purchase master data is compared as a single bundle. The source and destination DataSignature strings are compared ordinally. Equal signatures give SameInDestination and unequal ones give DifferentInDestination. A blank destination signature overrides both and gives NotInDestination. The bundle builder also starts every item as NotInDestination. On transfer, SameInDestination only sets ExistingSameCount to 1 and writes nothing. Otherwise the bundle is synced in one transaction, and the code counts an insert when the status was NotInDestination and an update in every other case. Operations start as NotInDestination and become AlreadyExistsInDestination when their id is found in the destination table.

The trouble is vocabulary, not logic. MasterDataComparisonStatus has picked up several members that mean the same thing. Payroll and fixed assets use Same, production already uses ExistsSame, and the conflict states are spelled differently in every module. I am moving every module to one set of names: ExistsSame, ExistsDifferent, ReadyToTransfer and Conflict for masters, and ExistsInDestination and ReadyToTransfer for operations. Here that means mapping SameInDestination to ExistsSame, DifferentInDestination to ExistsDifferent and NotInDestination to ReadyToTransfer. On the operation enum, AlreadyExistsInDestination becomes ExistsInDestination and NotInDestination becomes ReadyToTransfer.

Another option is to keep the old members and translate them in the UI, or to mark them obsolete as aliases. That would keep the duplication alive, and every consumer would still have to compare against several values. Renaming at the point where each status is set and read is mechanical, and once the old members are gone the compiler reports every place I missed. So I change the names at the source.

The behaviour has to stay identical. The blank-signature override must still take precedence over the signature comparison. ExistsSame must still return before any connection or transaction is opened. The insert-versus-update choice now depends on ReadyToTransfer, and ExistsDifferent still falls to UpdatedCount. Any other status also still counts as an update. The catch branch that rolls back the whole bundle is untouched. Outside this file I still need to check several things: the grid formatting and filtering code, any Persian display labels keyed on the old members, and whether any status value is persisted or serialized by name or by number. If it is, a reordered or removed member would change what gets read back.

Tests should pin the mapping. Equal signatures should give ExistsSame. Unequal non-blank signatures should give ExistsDifferent. A blank or whitespace destination signature should give ReadyToTransfer even when the source signature is also blank. On transfer, ExistsSame should give ExistingSameCount of 1 and perform no writes. ReadyToTransfer should give InsertedCount of 1, and ExistsDifferent should give UpdatedCount of 1. Operations should start as ReadyToTransfer and switch to ExistsInDestination only when the destination row with that id exists.